The SNS wrapper class AWSConnector has names that read like typos. The field holding the Amazon SNS client is called `_asnServiceClient`, though the service is SNS. In CreateDeviceEndpoint, the local for the response is spelled `endpointResposne`. Anyone reading or searching the helper trips over these, and they make it look as if some other "ASN" service is involved. The wanted outcome is that the names match what they hold and are spelled correctly, so the helper reads plainly. Every public method must behave exactly as it does today, and callers must not need to change.

AWSConnector wraps an AmazonSimpleNotificationServiceClient. The constructor creates it, with explicit credentials when both the access key id and secret key are non-empty and otherwise from the region alone. Every method then sends its request through the private field `_asnServiceClient`. Those methods are endpoint creation and deletion, getting and setting endpoint attributes, publishing in both sync and async form, and subscribing to and unsubscribing from topics. Dispose calls `_asnServiceClient.Dispose()` when disposing is true. The only problem is naming. "asn" is probably a transposed "sns". Separately, CreateDeviceEndpoint keeps its result in `endpointResposne`, which is a misspelling of "response".

The fix I want is a pure rename: `_asnServiceClient` becomes `_snsServiceClient`, and `endpointResposne` becomes `endpointResponse`. I will not change any logic around them. For example, CreateDeviceEndpoint returns the ARN when the status is OK or when EndpointArn is non-empty. That `||` condition might deserve a second look, but it is behaviour, and slipping it into a rename would hide a real change inside a cosmetic one. The same goes for the `strProtocal` parameter in the subscribe method. I could fix that spelling too, but whether its name is visible to callers needs a check first, so I'll leave it for now. This keeps the change to private and local identifiers that nothing outside the class can reference.

Every use of the field has to move together, or the class won't compile. That covers the constructor's two assignments, the CreatePlatformEndpoint call, both delete paths, the two GetEndpointAttributes calls, both unsubscribe paths, SetEndpointAttributes, Publish, PublishAsync, Subscribe and the Dispose body. Because the field is private, the compiler will flag any use I miss, so there is no risk of a silent partial rename. The local variable appears in only four places inside CreateDeviceEndpoint: the assignment, the status and EndpointArn checks in the condition, and the return.

There are few edge cases because no semantics move. Reflection or serialization that looks up the field by name would break, but that is unlikely for a private client field. A quick search of the project for the old name, including string literals, is still worth doing. Nothing else about the class changes: not the MESSAGE_STRUCTURE constant, not the blnDisposed guard, and not the catch blocks that swallow exceptions or map NotFoundException.

The same cleanup is worth doing in neighbouring code while I'm here. A controller action stores a BrirovelBLL instance in a local called `BLL`, and `brirovelBll` reads better. Another helper stores the response body in `Read`, which says nothing about what it holds, so `responseBody` is clearer. Both are local renames with no effect on behaviour, so they fit alongside this one.

Testing is mostly the compiler, plus confirming that existing behaviour holds. If there are tests around AWSConnector, they should still pass unchanged. If the SNS client is mocked, a test can check two things. First, CreateDeviceEndpoint returns the EndpointArn from the client's response. Second, Dispose disposes the underlying client exactly once, and a second call does nothing because of blnDisposed. Those tests pin down that the renamed field is still the one that gets used and released.